Several test classes each carry their own private copy of the same assertion helpers: fitting-join lookup, endpoint check, and "find the new curve". One of them even gives the helper a tray-only name. They should share one definition so the copies cannot drift apart and new tests can reuse them.

Today three test files each declare a private Joined, which lists the curves a fitting's connectors are joined to, in port order, and a private AssertAt, which compares an MEPCurve's endpoint with a tolerance of 1e-6. The duct tests also have a generic Other<T>. The cable tray tests have a NewOne that does the same job but is tied to CableTray. The pipe tests have only Joined and AssertAt. The bodies are the same apart from expression-bodied versus block syntax. Duplicates like these tend to drift.

I'll move them into TestModel as public static members, since every test class already builds a TestModel and it already exposes Live<T>. I'll keep the generic Other<T> rather than NewOne, because it covers ducts and trays alike. Each test file then adds a using static for TestModel, so existing call sites still compile unchanged. Only the tray tests need editing: NewOne becomes Other<CableTray>. No behaviour changes, so the existing tests passing is the check.